The note-on-property popup setup passes the property's note in separately, even though the editor has already been given that property, so the same data comes from two places. The file also imports namespaces it doesn't use. I want both tidied up with no change to what the user sees.

When a row with a non-null PropDetail is handled, the code first assigns cvNoteOnPropertyView.Property = model.PropDetail. It then calls AddNoteOnPropertyEvents(model.PropDetail.Note) and only after that makes the view visible and calls ShowNoteOnPropertyPopUp(true). Because the property is set before the events are attached, the note argument is redundant. AddNoteOnPropertyEvents can take the note from the editor's Property, so it can drop the parameter and never disagree with the property the editor holds. I still need to check its body and any other callers, and update them to the parameterless form. Its handlers must cope with Property.Note being null, which the old argument might also have been.

The usings for TorreLor.ViewModel.BaseVM, TorreLor.Repository and TorreLor.Messages look unused here, so I'm removing them; a build will confirm nothing depended on them. A test should check that the popup opens already showing the tapped property's note, including when that note is empty, and that saving an edit updates that same property.